The MultiLanguagePath class exposes its default language code and its helper for locating a language's folder as part of the library's public surface. These are internal details that outside callers should not depend on. Narrowing them keeps the public API small and leaves the folder layout free to change later.

Right now MultiLanguagePath publishes DefaultLanguageCode ("eng") and the static GetLanguageFolder, which combines the AppDomain base directory with "Languages" and the language code. Both are implementation details of how the class finds and stores language files. Because they are public, any consumer can hard-code the folder layout or the default code. That ties future changes to compatibility. The class itself is public and sealed, so the fix is to narrow these two members to internal rather than hide the whole type. I am not marking them private, because other code in the same assembly probably uses them, for example to enumerate languages or seed the default, and private would break those callers.

Before I make the change, I still need to check for callers in other assemblies, such as a test project or a host application. Either those callers move to another API, or the assembly grants InternalsVisibleTo. Since DefaultLanguageCode is a const, any external assembly that compiled against it has the value "eng" baked in. Those assemblies will not notice until they rebuild, and then the build breaks. Behaviour does not change, so a test only needs to confirm that the project and its dependents still compile and that language folders still resolve under Languages/<code>.